The shared WindowsControlLibrary has been split into sub-namespaces. HandBuchTyp now lives under Base.Helper, and the key mapping (ZephirTastenBelegung, ZephirKeyActions) now lives under Misc. This FiBu form still uses the old flat names and no longer compiles. It needs to build again against the reorganised library, with its manual type and shortcut handling working as before.

This form does two things with the old flat names. During setup, after InitZephirBaseClass, it sets HandBuchTyp to WindowsControlLibrary.HandBuchTyp.FiBu_Mehrwertsteuerumstellung. In ProcessCmdKey it compares keyData with WindowsControlLibrary.ZephirTastenBelegung.GetKey(ZephirKeyActions.CreateNew) and calls Ausführen. Those types have moved, so both references now point at names that no longer exist. I will change them to the fully qualified new names: WindowsControlLibrary.Base.Helper.HandBuchTyp and WindowsControlLibrary.Misc.ZephirTastenBelegung. Other forms in this library move are being updated the same way.

The bare ZephirKeyActions.CreateNew has to resolve too. It probably comes through a using directive at the top of this file, and I still need to check that it points at the Misc namespace. Adding a using for WindowsControlLibrary.Misc would be the alternative, but qualifying in place keeps this edit small and matches the other FiBu forms. No behaviour changes. A clean build plus a manual check is enough: the CreateNew key should still trigger Ausführen, and the manual link should still open the Mehrwertsteuerumstellung page.